Asking a car that is not the one currently selected for its power adder returns the selected car's adder instead. A non-current car with a blower fitted reports "Naturally Aspirated" if the current car has no adder, and anything built on that answer is wrong too. Loading a saved car also keeps whatever block the vehicle had before unless a part names one. Each car should report its own adder and get a clean block on load.

The PowerAdder getter checks GameState.CurrentVehicle.hasBlower, hasNitrous and hasTurbo rather than the car's own fields. Its doc comment even says it reads CurrentVehicle and not this car. For any car other than the current one, that is simply the wrong data. The order of precedence is fine and I'll keep it: turbo overrides nitrous, which overrides blower. I'll switch the reads to the instance's own flags and cut the CurrentVehicle note from the comment. ComboType probably uses PowerAdder, so it should come out right once this is fixed, but I should check that it doesn't read global state itself.

The load routine already resets hasZoomies, hasSideExit and powerAdderStage, but not block. Block is only set when an installed part name contains something like "STOCK BLOCK" or "SMALL BLOCK", so a reused object keeps its old value. I'll default it to "Small Block" next to the other resets and drop the comment that describes the old carry-over. A test should use a fresh game, fit a Stage 1 blower to a car that isn't current, and then check three things: that car reports "Blown", its ComboType is 2, and the current car still reports "Naturally Aspirated".